Checkout code-behinds such as the customer details page still refer to the shopping cart by its bare name. The business classes now sit in their own namespace, so those references no longer resolve and the pages fail to compile. Each page should find the cart type again without changing how checkout behaves.

In btnSaveDetails_Click the page builds a cart with New ShoppingCart, then runs the long bold-field validation, which sets MyError.Text when it fails. The business classes, Customers and DropdownLists among them, now sit in SolleVel.BusinessClasses, and ShoppingCart has probably moved there too. An unqualified ShoppingCart may no longer resolve from this page, so the build breaks. The other checkout pages get the same fix. They write BusinessClasses.ShoppingCart and BusinessClasses.ShoppingCart.CartDetails, and they call WebHelpers.* for helpers they used to reach without a prefix.

I qualify this one reference as BusinessClasses.ShoppingCart and leave out a file-level Imports. That keeps the page in line with its siblings, and it avoids clashes with anything else called ShoppingCart. Only the type name changes, so the validation stays the same. I still need to check the rest of this page, and other pages, for bare Customers, Orders or helper calls that would fail to resolve in the same way. A successful build of the web project is the main thing to confirm, and a save with a blank required field should still show the bold-text message.